While the game is already resetting a level, or returning to the main menu, it still accepts a second reset or a level-load request. Spamming reset, or pressing play during the trip back to the menu, can stack transitions. That can leave duplicate or missing scenes, the wrong player, or a menu that never settles. Any request made during a running transition should be refused with a warning, and the first transition should finish cleanly. Separately, "reset progress" should also clear completed levels so that later levels lock again, and resuming from pause should restore the full unpaused state.

The request guards in LevelManager probably refuse work only when `State` is not `LevelTransitionState.Idle`, so the state has to be non-idle for the whole transition. Today it is not. `ReloadRoutine`, `ResetCurrentLevelRoutine` and `LoadBackToMainMenuRoutine` all start by yielding on `EnsureLoadingScene(true)` with `State` unchanged. That is an additive scene load taking at least a frame, so a second `ResetCurrentLevel` or `LoadLevel` in that window sees Idle and gets through. `UnloadRoutine` has the same gap, because it sets `UnloadingPrevious` only after waiting for the loading screen.

There is a worse problem. `UnloadRoutine` ends by setting `State=Idle` whether or not it owns the loading screen. When the reload, reset and back-to-menu routines call it with `hideLoading=false`, it is one step inside a larger transition. Resetting to Idle there reopens the gate while the old level is gone, the new one is not loaded, and the loading screen is still up. A `LoadLevel("level_02")` arriving then could start a parallel load next to the menu or the reloaded level.

My fix is that whichever routine owns the transition marks it busy before its first yield, and releases it only at its own end. So `ReloadRoutine`, `LoadBackToMainMenuRoutine` and `ResetCurrentLevelRoutine` each set `UnloadingPrevious` first. `UnloadRoutine` sets it before the loading-screen yield, and returns to Idle only when `hideLoading` is true, meaning it runs standalone and owns the whole transition. I considered a separate "busy" flag or a stored coroutine handle, but `State` already exists and is public, and the guards already read it. Keeping it truthful is simpler than adding a second source of truth.

One edge case is failure during reset. The reset routine probably loads the fresh level through `LoadRoutine`. On a bad scene that calls `Fail`, which sets `Failed`, hides loading and stops. The reset routine then continues, hides the loading screen again, calls `ShowGameplay` and sets Idle, which hides the failure and shows gameplay with no level. I will stop right after hiding the loading screen if `State` is `Failed`. `LoadBackToMainMenuRoutine` already sets `Failed` itself when `UIManager.Instance` is missing, so starting it in `UnloadingPrevious` does not change that path.

Other parts need attention too. The menu's frontend scene can be requested again while its async load is still running, so UIManager should reuse the pending load rather than start a second one. `ProgressionService.ResetProgress` clears only the last-played key, so completed levels stay completed. To clear each completion key it needs the catalog's level ids, which means `GetLevelIds` becomes public. The pause menu's `ResumeTime` sets `isPaused` and `timeScale` directly. It should go through `SetPauseState(false)` so that whatever else that method updates stays consistent.

Tests should call `ResetCurrentLevel` twice in the same frame and expect the "Cannot reset level because a level transition is already in progress." warning. After waiting, the state should be Idle, there should be three scenes with SCN_Level01 loaded, and the player should be back at its spawn x of -6. The same test then starts `LoadBackToMainMenu` and calls `LoadLevel("level_02")` every frame while SCN_Loading is loaded. It should end on the main menu with no current level and two scenes. A progression test should mark level_01 complete, reset progress, and see the second level locked again.